The unlock tool no longer compiles now that the output-type options have been reworked and the tracking namespace has moved. It has to build again and keep its behaviour: when the user overwrites the open document, it unlocks that document in place and refreshes the recent-files list after the batch. Any other output choice still writes a separate unlocked copy.

Right now the unlock view model branches on OutputType.InApp in two places. The first is in the per-file work: there it unlocks the already-opened document and does not pass the password again. Before that branch it gets a path from FileLocationSelector.GetConvertedFilePath with the "unlocked" suffix. The second is in the batch-finished handler, which sends ReloadRecentFiles over the messenger. The enum now uses Overwrite in place of InApp; the sibling protect tool makes the same rename, and the compress tool swaps SingleFile for Duplicate. So I map InApp to Overwrite and keep both branches as they are. I could add an InApp alias to the enum instead, but then there would be two names for one meaning. I also drop the Obvabex.Application.Enums using, as the sibling protect tool does. I still need to check that OutputType resolves from the remaining namespaces and is not ambiguous there.

The tracking using becomes ObvaBex.Desktop.Tracking to match the other tools. The reason for that casing is unclear, but it has to match exactly. A test should check two cases. With Overwrite, the open document is unlocked and ReloadRecentFiles is sent once per batch. With any other output type, an "unlocked" file is written and no reload is sent.